In the remisiones test, the helper that answers the incidencia-cliente and saldo-a-favor screens fires the row double-click as soon as the screen appears. If the grid has no rows yet, the row is never picked and the screen just closes. The screen should be answered only once its rows are loaded.

Right now the polling loop sees an open frmIncidenciaCliente or frmSaldoFavor and adds it to atendidas on the first tick where it appears. It then posts a call to the matching _CellDoubleClick handler with cell (0, 0) and sets DialogResult to Cancel in a finally block. If the form has not bound its data yet, the double-click probably acts on an empty grid or does nothing useful. The form is already in atendidas, so it is never tried again, and it closes with no row chosen.

I'll read the grid first, dgvSaldos for the saldo screen and dgvIncidencias otherwise, through campo. The form is added to atendidas only when Rows.Count > 0. On earlier ticks the form stays unmarked and gets checked again. The grid name is computed once and also builds the handler name. One edge case: if the grid never fills, the form stays open and the test probably hangs or times out. The test should show that a row is actually picked, not just that the form closes.